The vendor folder screen should list only the opened vendor's own events, newest first, and the date-sort option should flip them to oldest first. Today that behaviour is not pinned down by any test. Separately, the file-upload popup shows a success image when an upload succeeds and no image at all when the file is missing. That is backwards: a failure should show the error image, so users notice that the upload did not happen.

In the popup view model, PopupImageSource returns Nothing when ErrorImageVisible is true and the Success.png pack URI otherwise. So the image appears only on success. The view shows the image only for a failure, so the missing-file path currently gets no picture. I am inverting it: Error.png when ErrorImageVisible is true, and Nothing otherwise. The existing test, where the upload points at a missing file, already checks ErrorImageVisible, GoBackButtonVisible and ContinueButtonVisible. I am adding one assertion to it: PopupImageSource ends with images/Error.png. EndsWith keeps the test free of the pack URI prefix.

For the vendor folder I want a test that pins down three things. The events come from VendorEvent records filtered by the vendor's Id, so a record belonging to "other" must not appear even though its date falls in between. The default order is newest date first. SortGrid(True) reorders them oldest first. The test saves three events out of date order, so insertion order alone cannot make it pass. It compares only the descriptions to keep it readable. VendorFolder probably needs its VendorEvents property and SortGrid method checked or adjusted to match. Events with missing or equal dates are not covered here, and the EventDate values are ISO strings that also sort correctly as text.